The section view model's item actions no longer match the item manager. Its primary and alternate invoke handlers pass the bundle, application, library and effect flag under the name `alwaysOpen`. The item manager now calls that parameter `isAltState`, so the calls do not bind and the shared client logic does not build.

The name also misdescribes the behaviour. For an installed application, the alternate path asks the service to uninstall it rather than open it. Both handlers should reach the item manager again, and the code and its comments should describe the flag as the alternate state.

Today OnItemInvokedAsync and OnItemAlternateInvokedAsync switch on the invoked object. For BundleModel, ApplicationModel, LibraryModel and EffectModel they await the matching Invoke*Async on _itemManager, passing `alwaysOpen: false` or `alwaysOpen: true` as a named argument. Any other type is ignored. ItemManager's methods, such as InvokeBundleAsync(BundleModel bundle, bool isAltState, CancellationToken), take the flag as `isAltState`. A named argument that matches no parameter is a compile error, so all eight calls break. `alwaysOpen` was also misleading: in the application path, isAltState on an installed app sends a DeleteDownloadAction, and on a queued or paused item the flag is forwarded to HandlePauseResumeAsync. "Open" is not what it means.

I could pass the bool positionally, but a bare true or false next to a cancellation token is unreadable. Naming the parameter back to `alwaysOpen` in ItemManager would bring the wrong meaning back. So I keep named arguments and write `isAltState:` everywhere. The two summary comments also mention alwaysOpen, so they change too and state that the primary action passes false and the alternate passes true. The dispatch itself, the four handled types and the ignoring of everything else stay as they are.

I still need to search the project for other callers of these Invoke*Async methods that name the argument `alwaysOpen`, since any of them would break the same way. A test should pin that the alternate invoke reaches the item manager with the flag set: for an installed application, the service receives a delete rather than a launch. The primary invoke should keep its ordinary behaviour. The client tests that drive ItemManager against the in-process service are probably the natural place for this.